The auto-levels helpers on PixelOps2 have single-letter names, f and e. Anyone reading LevelsProcessor's iterative auto-level routines cannot tell what they compute without opening PixelOps2. Give these two methods descriptive names that say they find auto-level bounds, one for color channels and one for grayscale. Update every caller and comment that names them. Behavior must not change.

ApplyIterativeTables seeds per-channel low/high values at zero and passes them by reference to PixelOps2.f each round. It stops once all lows are 0 and all highs are 4095. The grayscale path does the same with PixelOps2.e, passing a single low/high pair. The names f and e say nothing, and the comment explaining that each round reuses the previous values has to point at "PixelOps2.f", which is unhelpful. I'll rename them FindColorAutoLevels and FindGrayAutoLevels, so the color and gray variants are plain to a reader. Adding wrapper methods would leave the opaque names in place, so a rename is the better choice.

This is purely a rename. Argument order, the ref semantics, the null arguments and the 0/4095 termination checks all stay exactly as they are. I also rewrap the comment to use the new name. The definitions in PixelOps2 and any other callers in other files have to be renamed at the same time, or the build breaks. A search for ".f(" and ".e(" on PixelOps2 should find them all. Existing auto-level tests should pass unchanged; at most a test should pin that output is identical to before.